The services that sit between the game and its host page (the Kongregate store, the leaderboard shown after a won level, statue achievements, and web-player asset bundle downloads) have no tests that drive them the way a player meets them: from the first scene, with the GUI up and the page answering. A purchase that grants coins without payment, a leaderboard that records the wrong score, or a level that never opens after its bundle downloads would go unnoticed. I want tests that boot the game as the host does and pin each of these outcomes down.

Right now the test class only sets up a ticker object in its constructor, and tests such as PortalGuestLoadLoadsTheLocalSave each arrange just the piece they need. Nothing brings the whole game up the way the host does: engine reset, page installed, save cleared, scenes registered and started, GUI built. The store, win view, level menu and bundle downloader all depend on that state, so to test them I first need one shared way to reach it.

I'll write a static Boot helper that does that sequence and then steps the engine 30 frames so the page's answer and the store's loading can finish. One catch is that Gui2 loads "GuiScene" only once per process. The first test gets the GUI for free and later ones would not, so Boot calls Host.GuiScene.Build only when Gui2.HasInstance is false. Boot also clears GAME_URL_MAP, because tests set it to point page and bundle addresses at local folders and one test's mapping must not reach the next. Giving each test its own setup would repeat all of this and probably drift, so one helper it is.

For the store, one test buys the 5000-coin pack with nothing paid. It checks that the coin total stays the same, that StoreProcessView is closed, that the coin store then shows its Unavailable state, and that the page recorded a "purchase … x1" request. A second test maps the API address to a "portal" folder under Engine.DataFolder holding a successful use_item reply and sets KongregatePage.PurchasesPaid. It expects exactly 5000 more coins and a closed process view. It then clears the flag and buys again to make sure the pack is not granted a second time. A small Buy helper runs BuyMarketItem through GlobalTicker and steps 30 frames, so both tests wait the same amount.

The leaderboard test has a subtle edge. The score that counts is the one at win time, not whatever the runner holds later. So I add 1234 coins, show the win view for level 3, then reset the score count to 99 before calling ShowLeaderBoard, and expect "You 1234\n". If that fails, the view is probably reading the live runner score. The achievement test marks every level of statue 0 as completed and checked, with its piece grabbed and checked, confirms Achievement[Statue1] is still 0, then loads RunnerLevelsMenu. Afterward Statue1 should be 1 and Statue2 still 0, which makes sure only the finished statue is granted.

For bundles, a SelectLevelWithBundle helper boots the game, switches the platform to the web player with a page URL, maps that URL to a folder or leaves it unmapped, adds an AssetBundlesDownloader, opens the level menu and selects a level. The downloading view's ProgressAnimation may have no clip in tests, so I give it a placeholder AnimationClip rather than let the view stall. I still need to check whether the real scene gives it one. The success test puts a file named after level 5's first scene, found in AssetBundlesWebPlayer.Bundles, under Build/AssetBundles in a unique temp folder. It expects a loaded bundle, LevelView visible and DownloadingErrorView hidden. The failure test leaves the address unmapped and expects the reverse.

The change is test-only. Whether Engine.DataFolder, KongregateAPI.Recorded and the URL map behave as these tests assume needs a check against the harness, but I'm not changing production code here. Where a test sets GAME_URL_MAP it clears it again at the end, as a second guard besides Boot's own clearing.